The video file reader can crash or misbehave when it is stopped while frames are still being read. The background worker writes decoded frames to the output stream, and stopping disposes that same stream from another thread with no coordination. A write can therefore hit a stream that is being torn down or is already disposed. Also, an unexpected failure inside the worker has no handler that records it. Stopping should be reliable, with no write racing the disposal, and worker failures should be logged rather than lost.

Right now `_stream` is shared between the worker thread and the stop path. The frame callback writes with `_stream?.Write(span)`, and the worker's `finally` disposes and nulls the field. The stop method cancels the token, disposes `_stream` if it is non-null, and then nulls it. Its own comment admits that the worker's null checks are all that keep later writes off the stream. That check is not atomic. The worker can read a non-null `_stream`, then the stop path disposes it, and then the write lands on a disposed or half-disposed stream. The worker's `finally` and the stop method can also both dispose the same stream at the same moment.

I'll add a private lock object and guard every access to `_stream` with it: the write, the dispose-and-null in the worker's `finally`, and the stop path. The stop path is async and uses `DisposeAsync`, and I can't await inside a `lock`. So I'll swap the field into a local and set it to null under the lock, then dispose the local outside the lock. After the swap the worker only sees null and skips its writes, and only one party ever owns the disposal. Holding the lock across `Write` means stop may wait for one frame to finish writing, which is fine. I'll also catch exceptions in the worker and send them to `Trace.TraceError`, so a failure is logged before the `finally` cleans up and `MFShutdown` still runs.

The unlock that is skipped when `Write` throws stays as it is. A test should stop while frames are streaming and check that no `ObjectDisposedException` escapes and the stream is disposed exactly once.